Only the scene built alongside the camera rig gets a main camera, and only there is death rendering hooked up. The other scenes (intro, outro, village, pyramid) start with no camera or death effect. Each scene needs its own tagged main camera, placed sensibly, with death rendering working.

Right now the only "Main Camera" is created inside CameraRig, as a child of the rig. The DeadRenderer is attached to it from the scene that builds the player and the "You are dead" UI. Every other scene is built without any Camera. The new helper's comment also says Block disables the rig, so a camera living under it is probably switched off along with it. I'm moving camera creation into a per-scene MainCamera(position) helper that puts the camera at the root, tags it MainCamera, and attaches DeadRenderer with deathCamera, FXMaterial and the YouAreDead CanvasGroup.

The IntroScene and OutroScene cases in this file each get a MainCamera call at (0, 3, -6). Village and Pyramide use (0, 3, -46), and the player scene uses (0, 3, -26). The player scene then looks up the DeadRenderer with FindObjectOfType and assigns it to deadRenderer. One edge case still needs a look: GameObject.Find("YouAreDead") probably returns null in scenes that lack that UI, such as the outro. A test should check that each scene ends up with exactly one active MainCamera-tagged camera.